The login window's built-in master and offline accounts are fixed in the code, so a site cannot change them without a rebuild. They should come from the app settings (MasterAccount, MasterPassword, OfflineAccount, OfflinePassword). Once the setting changes, the old built-in pair should stop working.

Right now skinButton1_Click compares PwdText and AccountText against literal strings. It sets enable to 1 for the master pair and 3 for the offline pair, so whatever is in the settings has no effect. I want each comparison to read its value through APPconfigHelper.ReadConfig with an "as string" cast. Keeping the literals as a fallback would leave two sources of truth, so I'm dropping them. A missing key probably reads as null, and then no entered text matches, which is worth a look. The shipped config needs default entries equal to today's values so existing logins keep working.

The test should set MasterPassword to something else and try "masteruser"/"masteruser". It should then see a second LoginFail message, since the test already produced one earlier. No Form1 should open. A finally block puts the setting back so later tests aren't affected.